Parts and bundles both pull a number out of free-text metadata ("16 in" should read as 16), but that reading is copied by hand in several places: the barrel-length minimum and maximum checks, and the general numeric-field path, in both the part filter and the bundle filter. The copies already differ slightly: some parse leniently and some parse strictly after an emptiness check. I want one consistent way of reading numbers so parts and bundles always treat the same text the same way, and a later fix only needs to be made once.

Today the part filter pulls the first number from a metadata string with the pattern `(([-+]?[0-9]*\.)?[0-9]+)` in three places. The minimum and maximum barrel-length checks run `float.TryParse` with `NumberStyles.Float` and the invariant culture on the match. The numeric-field path builds a `Regex`, treats an empty match as "filter out", and then calls `float.Parse` with the invariant culture. The bundle filter repeats all three copies. They agree for normal inputs: "16.5 in" gives 16.5, "-3" gives -3, and text with no digits gives no number. But it is the same logic written out six times, in two styles.

I will add one public static helper on `PartFilter` that runs the match and a `TryParse` with `NumberStyles.Float` and the invariant culture. It returns false when there is no number. Each call site then becomes a single call. The bundle filter calls it as `PartFilter.TryReadNumber`; I don't want a second copy in a shared utility when the part filter already owns this logic. In the numeric-field path, "no number" now comes from the helper returning false rather than an empty-string check, but the outcome is the same: return true, meaning filtered out. An empty match already fails `TryParse`, so the length checks keep their behaviour. One small difference is that the strict `float.Parse` path becomes a try-parse. If a huge digit string fails to parse, it is filtered out instead of risking an exception, probably only on older runtimes. Null metadata still goes straight into the regex as before, so I'm not changing that.

The bundle filter's comment mentions "the regex path below", so it should now say "the number path". Tests should pin down that parts and bundles give identical results for "16 in", "16.5 in", "-3", ".5", text with no digits (filtered out), and min/max length bounds at exact equality (`>=` and `<=`).